The two facade methods that fetch delivery notes (remitos) through the filter give no hint about which kinds of notes come back. A reader could assume only normal notes are returned. Both call sites should state plainly that notes of every kind are returned, so callers don't misread the results.

Both methods open a fresh context and pass their arguments straight to DocumentoCommonMgr.GetRemitosByFilter. The first method also turns a null remitoID into a null ID list, and the existing comment explains that part. The arguments cover IDs, origin and destination branch and warehouse, state, date range, client, document type, serial/lot and destination warehouse. None of them names a note kind, which suggests the manager does not narrow by kind. I still need to read GetRemitosByFilter to confirm that before writing it down.

The fix is documentation only. Adding a kind parameter would change behaviour and every caller, and nothing here asks for that. So I'll put one identical comment above each return, in both methods, saying that notes of every kind come back and that the manager filters on no kind. Behaviour stays exactly the same. If a test is worth adding, it should pin down that a non-normal note matching the other filters is actually returned, so the comment cannot silently go stale.